The sheet detail report in the Wsm module shows duplicated rows when an item is a component of more than one combination item of combine type '4'. Each sheet detail line should appear exactly once, with its quantity figures correct, so that report totals are not inflated.

The report query joins t_wm_sheet_detail_origin to a derived table tr1 on item_no. tr1 selects comb_item_no, item_no and item_qty from t_bd_item_combsplit, joined to t_bd_item_info where combine_sta='4'. Nothing in that subquery makes item_no unique. When one component item belongs to several such combinations, tr1 returns several rows for it. The left join then copies the detail line once per combination, and any sums over the result come out too high.

I want tr1 to return one row per item_no. The simplest way is to drop comb_item_no, group by tc.item_no and take max(tc.item_qty) as item_qty, so the alias the outer query probably reads stays the same. Using max is a judgement call: if one component has different quantities in different combinations, only one value survives. That seems acceptable for this report. I still need to check that nothing in the {0} fragment or the select list uses tr1.comb_item_no. A test should put an item into two type-4 combinations and confirm that its detail line appears only once.